Some field names in the depth-sorted draw path say the wrong thing. The draw parameter keeps its material helper in a field called `shader` and the running z offset in `depthTest`, though no depth test is involved. The material cache stores its bound material in `currentMaterial__testImpl`. Please rename these to describe what they hold, without changing rendering behaviour, so the layering code is easier to follow.

In DepthDrawParam the field `shader` holds the instance from MaterialCache.GetInstance(). The code uses it for SetAnisoLevel, SetupDrawMaterial and DrawMesh, so it is a material cache and not a shader. `depthTest` is a float that setupDraw resets to 0 at the start of each pass. Every mesh writes it into each vertex's z and then raises it by 0.01, so it is a per-mesh depth offset, not a depth test. I'm renaming them to `materialCache` and `depth`. In MaterialCache, `currentMaterial__testImpl` is the material last chosen in SetupDrawMaterial. The queued Graphics.DrawMesh call reads it, so `currentMaterial` fits; the "testImpl" suffix doesn't tell what the field is for. I also update the comment that names that field.

This is a rename only. The values, the 0.01 step (which currently repeats the literal instead of using DELTA_Z), the reset in setupDraw and the call order all stay the same. I keep the increment as it is, so changing to DELTA_Z stays a separate decision. `shader` is protected, so subclasses elsewhere may reference `shader`. I still need to search the project for every use of the old names, including reflection or string lookups, and update them too. For testing, it is enough to confirm that the build compiles and that the per-mesh z values still begin at 0 in each pass and rise by 0.01 for each mesh.